Spell casting and selection feel wrong in play. When I scroll to a spell, the highlight frame lands on the wrong slot, and a middle-click seems to cast a different spell than the one I picked. Casting with a slot number that has no spell behind it should do nothing at all, with no mana spent. The flash spell pushes the player based on where the cursor is relative to the world origin, not toward the cursor. I want the highlight, the cast and its cooldown all tied to the selected slot, and flash to push toward the mouse.

The spell tests currently encode the faulty behaviour. After "scroll 1" gives SelectedSpell 1, the test expects SpellRahmen3 to be highlighted, so the frame sits one slot further than the 1-based frame naming implies (slot index i should light SpellRahmen(i+1)). The later middle-click check expects 70 mana left and a cooldown maximum of 5 in SpellsAblinkzeit_Max[2]. The flash test compares the velocity with the target's world position cast to Vector2. That matches the current Spellsprefabslist code, which writes the mouse world position straight into the Rigidbody2D velocity.

The root cause for flash is clear: the velocity should be the vector from the player to the cursor, so I subtract the player's transform.position from the mouse position. The test then expects new Vector2(3, 2) for a target placed at the player plus (3, 2, 0). That pins the push down as relative, independent of where the player stands. For selection, I probably need to look at how the frame index and the slot actually cast are derived from SelectedSpell, and correct them together. Patching only the highlight would hide the mismatch with the cast.

For the tests, I want the selection test to follow one loop. Select slot 1 and check that SpellRahmen2 lights up. Cast with Mouse2 from 100 mana and expect 90 with SpellsAblinkzeit_Max[1] at 3. Scroll back twice to 9 and check SpellRahmen10. Scroll once more to see it wrap to slot 0 and SpellRahmen1. Cast again, expect 80 mana and a cooldown on index 0. The wrap from 9 to 0 and the backwards step past 0 are the edge cases worth covering. In the fireball test, I add a recast check that the maximum cooldown of slot 0 is 3. After waiting out that cooldown, calling doSpell(10) must leave mana untouched, so an out-of-range slot is a no-op.

These spell fixes ride along with inventory work elsewhere. Armour slots now key ArmorInventoryPrefabs by the slot index, not by y. RüstungAblegen only reverses bonuses for an equipped item, and skips health and mana once the item broke. The inventory tests already cover those parts, so here I keep to spells.